In the Git repository detail page, the check that decides whether a rendered link target is allowed spells out the full regular-expression namespace on every use. This makes a short rule hard to read. It should read cleanly and behave exactly as it does now.

Today `IsSafeLinkTarget` splits the URL (null treated as empty) on '/', '?' and '#' and keeps the first segment. It accepts that segment if it has no colon, or if it matches `^(https?|mailto):` ignoring case. The logic is fine. The noise comes from writing `System.Text.RegularExpressions.Regex` and `RegexOptions` out in full inside one expression. I'll import `System.Text.RegularExpressions` at the top of the file and use the short names. I considered caching a static compiled `Regex` or adding a helper, but that is more change than a readability fix needs.

The main risk is a name clash. I'll confirm that nothing else in scope is called `Regex` or `RegexOptions`, so the new import can't redirect or break other references in the file.

A test should pin the current behavior:
- null and relative paths are accepted
- http, HTTPS and mailto are accepted in any case
- other schemes before the first separator are rejected

The service change that goes with this, dropping a `client.Dispose()` on the failure path, is separate and needs its own look at how that client is owned.